The 1D barcode classes describe each symbol (its character, its check-digit value and its bar/space width pattern) with a type called FileProvider. The name has nothing to do with files or providing anything, so anyone reading the symbol tables or the check-digit code is misled about what these entries are. The type should get a name that says it holds a barcode symbol's definition, used consistently across every barcode type. Generated barcodes, check digits and public behaviour must stay exactly the same. This is purely a readability fix in the encoding code.

In this barcode class, Initialize fills previousUrl, the symbol table from the base Pdf1DBarcode, with one entry per allowed character: the digits 0 to 9, '-' with check value 10, and the '*' start/stop symbol with value 0. Each entry is built as a FileProvider from the character, its check value and a byte array of element widths. The two check-digit loops look a character up in previousUrl, keep the entry in a FileProvider variable and, if it is not null, add p.Value times the current weighting to checkValue. The weighting wraps at 10 in the first loop and at 9 in the second. So FileProvider is really a symbol descriptor whose only job is to carry the character, Value and the pattern. The name points the wrong way.

The fix is to rename the type to BarcodeSymbolInfo. I am not reshaping it into a struct or a tuple, and I am not splitting the value from the pattern. The constructor's arguments and the Value member are used the same way in every subclass, in GetSymbolByValue and in the Code 128 checksum, so a straight rename keeps every call site working without change. Only the type name at each declaration and construction changes. The char, the value and the widths passed in stay exactly as they are, so the encoded output cannot drift.

The rename has to reach every place the old name appears. That means the class definition itself and the Dictionary<char, ...> field and its construction in Pdf1DBarcode. It also covers the TestDrive property's type, the pattern lookups in the drawing and width methods including DeleteDatabase, and the KeyValuePair loop in GetSymbolByValue. Beyond those, every subclass that fills the table needs it: this one, the interleaved 2-of-5 style table, the binary '0'/'1' one, the bit-pair table, and the Code 128 paths that read the start symbol's value. I will search the whole project for the old identifier, in case some other file still uses it. Other odd names here, such as previousUrl, TestDrive and DeleteDatabase, are just as unclear. I am leaving them alone so this change stays a single, reviewable type rename.

On edge cases, behaviour is unchanged by construction. The null checks after each lookup still only guard entries stored as null, because the dictionary indexer throws KeyNotFoundException for a missing key. '*' still carries value 0 in this table. Nothing about how the check characters are chosen or appended changes.

Tests should pin down that output is identical before and after. For this symbology, encoding a few fixed strings of digits and '-' should give the same check characters and the same sequence of bar widths. That includes a string long enough for both weightings to wrap. Similar fixed-input checks for the other 1D types, and a Code 128 checksum case, would catch any table entry that picked up the wrong arguments during the rename. A project-wide build that no longer mentions the old type confirms nothing was missed.